The company, job and bid view models each carry their own copy of the online tax rate lookup. Each copy resolves the tax service, checks eligibility and alerts the user with nearly identical text. Keep one shared behaviour so the three screens cannot drift apart, with the same user-visible messages and results.

Today CompanyViewModel.GetTaxRate resolves IOnlineTaxRateService from Locator.Current. It takes CurrentCompany?.CloneAddress() and alerts "The company address is not eligible for automatic tax rate lookup." when the address is null or CanLookup rejects it. Otherwise it awaits TaxRates and copies rate.Rate onto CurrentScopeItem's taxRate. The job and bid view models repeat this pattern, differing only in the noun, in which address and rates they use, and in what they recalculate afterward. I'll move the shared part into an IServiceProvider extension in DorriRio.Services that takes the address and the noun and returns a nullable decimal. Callers stay responsible for applying the rate and recalculating.

A null result covers both the ineligible case, which has already alerted, and the case where the service returns nothing. Callers then simply skip the update. The company file's import moves from DorriRio.Shell to DorriRio.Services; the helper calls DialogService by its full Shell name. That import switch probably holds only if this file uses nothing else from DorriRio.Shell, so that still needs a check. Tests should pin the interpolated alert text for each noun, a null address alerting without calling TaxRates, and the rate landing on taxRate.